Queries that look up activities by flow id build their SQL by pasting the escaped flow id into the WHERE text. We want the flow id passed to the database as a bound value instead, so that odd input, such as quotes, matches rows literally. Same rows, same captions.

Today `QueryByFlowID` builds `"flowid='" + StringConvert.ToSqlString(flowid) + "'"` and hands that text to the inherited `QueryByCondition`. That overload only takes a WHERE string, so there is no way to pass a bound value through it. The same pattern appears in the Kind, Type, Status and StatItem business objects, and I am converting them all the same way. I could change the shared base, but `DefaultActivityBO` is probably common to the generated classes. A private `QueryByCondition(string, IDataParameter)` in `ActivityBO` keeps the change local. It runs `SELECT` over `Columns` from `STRTABLE` through `DBAccessFactory.GetDBAccess().QueryDataView` with the parameter attached.

The inherited overload probably does three things: sets Chinese captions when `IsShowChineseColumnName` is on, reports failures through `ProcessException`, and returns null on error. The new helper must copy all three so callers see no difference. `QueryByFlowID` then passes `"flowid=@flowid"` with `CreateParameter("@flowid", flowid)`. I still need to check how `CreateParameter` treats a null flow id.

A test should show three things:
- A flow id that contains an apostrophe matches rows stored with that exact value.
- Ordinary ids return the same rows as before.
- Captions still follow `IsShowChineseColumnName`.